When I resize the now-playing cover with the mouse wheel or the +/- keys, the saved size changes, but the size slider and its number in the display settings stay stale. They should always match the current cover size, whatever changed it, so the panel never shows a wrong value.

Right now, the scroll handler and the keyboard size adjustment both clamp settings.CoverSize to 10..120. They call LimbusCompanyLyrics.SaveAllSettings and then UpdateBgmPanelStatus, but nothing refreshes the now-playing size slider or its text label. So the display panel keeps showing whatever value it had when it was last built or last moved by hand. Another place that sets CoverSize from a value has the same gap. The cause is that the size UI is only pushed from one direction. I'll add a small UpdateNpSizeUi helper that writes the current CoverSize into the slider and label. I'll call it right after each save in all three setters, including the one in the other file. I prefer this to polling the value every frame, because it keeps the refresh tied to the actual change.

One edge case: if the slider's change callback writes CoverSize back, setting the slider from code could loop or save twice. So the helper should probably set the value without triggering that callback. That needs a check. A test should set the size to 60 with the slider, then scroll and use the +/- keys. After each step it should assert that the saved cover_size, the slider value and the text label all agree.